Several locals in the trade widget code have names that say nothing about what they hold, and that makes the code hard to follow. In the handler that passes the selected time to a friend widget, the parsed price and bid count are called `result` and `result2`. The click handler on the "use"/"l2" text block refers to the sender as `textBlock2`, which sits right next to the outer `textBlock`. The trade-history code reads a field value into `value2`. These locals should be renamed to say what they hold, with no change in behavior.

Three spots in this widget use meaningless local names. When a time is selected and FriendWidget is set, the code parses curIndexInfo.Value.m_price into a double and m_bidscount into an int, using the TryParse out variables `result` and `result2`. It then passes both to ITradeTimeSettable.SetCurTime along with the timestamp and curIndexInfo.Value.Count. Because the names are generic, a reader has to check the SetCurTime signature to tell which argument is the price and which is the bid count. I'm renaming them `tradePrice` and `bidsCount` so that the call reads correctly at a glance.

The PreviewMouseDown delegate on `textBlock` casts sender to a local called `textBlock2`. This is the worst of the three. The lambda closes over the outer `textBlock` too, so the two names are easy to confuse, and the nested Action<UserAppAccess> callback then writes UI text onto `textBlock2`. Calling it `clickedBlock` makes it clear that the Tag checks for "use" and "l2", and the set_ui_text calls for "Trading.Open" and "Trading.Free", act on the block the user clicked. I'm keeping the cast-and-use pattern exactly as it is. A null sender or a null Tag would behave the same way as before, since I'm not adding any guards; any hardening belongs in a separate change.

In the trade-history reply handler, `value2` starts as FieldValue.bad_value and is filled from QuoteFields.volclass. Then, for volume classes 16, 17 and 21, the same variable is reused for QuoteFields.QZXCCBHL. `fieldValue` describes it better. I thought about splitting it into two variables, one per field, but reusing a single out slot is what the code does now. If I split it and the second TryGetValue failed, the second variable would be set to its default, just as the reused one is now, so first_xsd would come out the same. Keeping one variable and only renaming it means nothing can change here.

No name I'm introducing clashes with another local in the same scope. tradePrice and bidsCount are declared inline with `out double` and `out int` inside the FriendWidget block. clickedBlock sits inside the delegate's parameter scope and is captured by the inner Action, the same way the old name was. fieldValue needs a check against the enclosing method and any lambdas around it, since C# rejects shadowing in nested scopes. The compiler will flag any collision I've missed. No other file references these locals because they are method-local, so nothing else has to change. The "超级资金运营" tracking calls and the URL opening stay exactly as they are.

Since this is a pure rename, a test should confirm that behavior is the same rather than check anything new. Selecting a time with a FriendWidget attached should still call SetCurTime with the parsed price and bid count in the same argument order. Unparsable strings should still yield zero. Clicking a "use"-tagged block should still build the super-trans view and set the label text by app access type, and an "l2" tag should still open the l2 url. For the replay history, a reply with volclass 16, 17 or 21 should still seed first_xsd from QZXCCBHL once count reaches RequestCount.